The exception-handling middleware logs caught exceptions with the wrong arguments. The exception becomes a message-template argument instead of the logged exception, so stack traces and exception details never reach the log sinks. Errors and warnings should carry the full exception object.

Right now HandleExceptionAsync calls Logger.LogError(exception.Message, exception). The handler for the custom exception type calls LogError or LogWarning the same way, picking between them by whether HttpTelvenorHata.StatusCode is 500 or above. With that argument order the overload binding treats the message as the template and the exception as a params argument. The log event therefore has no Exception attached, and sinks such as the console or Loki only get the text. A message that contains braces is also read as a template, which can garble the text.

The fix is to use the overload that takes the exception first: LogError(exception, exception.Message) and LogWarning(exception, exception.Message). The split at 500 stays as it is, and so do the response bodies and status codes. I'd still like to check other places that log exceptions, since they probably use the same pattern. A test should check that the logged event carries the exception itself, not just its message.